When a date-range query returns too many recordings and gets split in half, recordings that fall in the last minute before the split point are missing from the results. Every recording in the requested range should come back, with no gaps at the split.

Today QueryByDateRange logs the range and then calls ResultsOrQuery. That uses the current contents or, presumably when the count reaches MaxNsmEntires, recurses on two halves. The lower half runs from startDate to midPoint.AddMinutes(-1) and the upper half from midPoint to endDate. The comment says the minute was taken off so both halves would not include the midpoint. But that leaves a one-minute hole between the two sub-ranges, and any recording starting inside it is silently dropped. Because recursion can split many times, the holes add up.

I'll end the lower half at midPoint so the two ranges meet exactly, and update the comment to match. Moving the upper half's start back a minute instead would also close the gap. I still need to check whether the recorder's query treats the end bound as inclusive. If it does, an entry stamped exactly at midPoint could come back from both halves and would need de-duplication. A test should put entries just before and exactly at the midpoint of a range that forces a split, and check that each appears exactly once.